An InteractionBuff whose buff-change map holds a stat key with no upgrade assigned throws a null reference, both when building the inverted buffs and when filling localization parameters for the description. Entries with no upgrade should just be ignored, so that partly filled buff data does not break gameplay or the UI.

InteractionBuff walks _buffChanges to build _invertedBuffChanges, reading pair.Value.BaseAmount and MultiplyAmount to make the opposite BaseStatUpgrade. Later it walks BuffChanges and reads buffChange.Value.BaseAmount before calling masterLocManager.SetParameterValue. Both loops assume every key maps to a real BaseStatUpgrade. That assumption fails when a stat key is present but its value is null, which probably happens when the data is authored in the inspector and the value is left empty. Either loop then throws.

A null entry carries no change, so the right behaviour is to skip it in both places rather than pass a default upgrade along. With the skip, the key simply never appears in _invertedBuffChanges and no localization parameter is set for it. I will check that nothing else reads _invertedBuffChanges and expects every key in _buffChanges to be there too. A test should build a buff with one null entry and one real entry, and confirm that inversion and description both run without error and only the real stat is handled.